In this file, five event-handling entry points are empty: point_6d9cf64a…_In, point_36423140…_In, point_3e113856…_In, point_01b89ac1…_In and point_c0db1b5f…_In. When their events fire, nothing reaches the matching flow. The Markham conversation therefore never resets from these spots, and it can stay in a stale state on the player's next visit. Each of these points should tell its flow to run the "ResetMarkhamConversation" label, the same way the corresponding points in the other scripts do.

Right now each of these five handlers takes a sender and event args and does nothing. Each has a flow field with the same GUID suffix: flow_6d9cf64a…_, flow_36423140…_, flow_3e113856…_, flow_01b89ac1…_ and flow_c0db1b5f…_. None of the handlers calls it. The flow only reacts when its In method is called with a label string, so the event dies at the handler and the reset never happens.

The fix is to have each handler call In on its own flow with "ResetMarkhamConversation". That is the pattern the sibling scripts use for the same event. A few of them pass other labels, such as "HideDoor", "ResetEmailSubtopics" and "TurnOffStuffForWindowLook". I will write the label as a literal instead of a shared constant, because the flow side matches on the plain string and every other call site writes it inline. The real risk is a typo or case mismatch, since the flow probably compares the string exactly, so I copy the spelling precisely. I also keep each call on its own flow field and avoid routing through another point, so the pairing by GUID stays intact. sender and args stay unused, as in the sibling handlers.

Other scripts need the same treatment for their empty points, and that work is happening alongside this file. Anything that runs after the reset, or that depends on its timing, probably lives on the flow side and is worth checking. A test should raise each of the five events and check that the matching flow receives exactly "ResetMarkhamConversation" once, and that no other flow receives it.